This bulletin/network class no longer builds against the rest of the project. Other code calls RequestBoxRatio, RequestClearSkills, RequestIdCheck and RequestInterimData on it, and these do not exist. The chapter progress module also seems to have renamed its text-loading entry point. Both need to line up so the game compiles and chapter bulletin texts still load.

Today the class fetches bulletins through GetBulletin, which starts the getWWW coroutine against _server. When a chapter response arrives, it parses the chapter number and data and hands them to ChapterProgressManager.SetBulletData. The chapter manager probably calls that method LoadChapterTexts now, so I have to switch the call and keep the same arguments: int.Parse on the chapter field and the data JsonData. The separate callers that want box ratio, skill clearing, id check and interim data all expect a public entry point here. None of these has its own endpoint in this class, so the simplest consistent choice is to have each one refresh through GetBulletin rather than invent new request paths.

I still need to check that every caller really wants a plain bulletin refresh and does not expect a distinct payload. A test should confirm that each of the four entry points triggers exactly one bulletin request. It should also confirm that a chapter response reaches LoadChapterTexts with the parsed chapter number and data.